The playback transport offers only Play, Pause and Stop. There is no single action that toggles between playing and paused, no way to restart playback from the beginning in one step, and no way to move through the recording one frame at a time. Users reviewing recorded video want these controls, for example for keyboard shortcuts or transport buttons. Frame stepping should move by one frame at the rate playback is running at, and should only be possible when there is something to step through.

Right now the view model exposes PlayCommand, PauseCommand and StopCommand, gated by CanPlay, CanPause and CanStop. Position moves through SeekTo and PlaybackPositionSeconds. When Play sets up the tracks, it works out playbackFps from the first opened file and falls back to 60 when the file reports zero or less. That value is a local inside Play, so nothing else can find out how long one frame is. Stepping by a frame needs that duration, which means the rate has to live in a field. I'll add _playbackFps, starting at 60.0 so a step before any Play still has a sensible size, and assign it right after the fallback.

The new commands build on what already exists. Toggle calls Pause when CanPause is true and otherwise calls Play. Play-from-start seeks to 0 and then plays. Step back and step forward seek to the current position minus or plus 1.0 / _playbackFps, and I gate both on CanStop, since that is probably true only when there is loaded playback to move through. I'll probably leave toggle and play-from-start without a can-execute predicate and let Play and Pause handle invalid states. That assumption still needs checking in those methods.

Edge cases: a step back near zero or a step forward near the end passes an out-of-range value, so I need to confirm SeekTo clamps to the duration. Tests should check that one step moves the position by exactly one frame at the file's rate, that the 60 fps fallback applies when no rate is reported, and that toggle flips the state correctly. The view still needs bindings or shortcuts for the new commands.